Comparing a PipeFlowRate against null or an object of another type throws a NullReferenceException instead of returning false. Also, two PipeFlowRate values that compare equal can give different hash codes, so they misbehave in dictionaries and hash sets. Both should follow the normal .NET equality contract.

Right now Equals casts obj with "as PipeFlowRate" and reads pipe.FlowRate straight away. For null or any other type, pipe is null, so the method throws. The comment even says obj must be a non-null PipeFlowRate, but callers like collection lookups or a plain Equals(null) don't respect that. I'll return false as soon as the cast gives null, and I'll update the comment to match. The limits stay part of the comparison even when EnableSensor is false, as they are now.

GetHashCode returns base.GetHashCode(), which is probably reference-based. So two equal instances hash differently and break Dictionary or HashSet use. I'll hash on FlowRate, which Equals always compares. Including the limits would also be valid, but FlowRate alone is simple and meets the contract. Tests should check that Equals(null) and Equals(some other type) return false, and that two instances with equal fields give equal hash codes.